The capsule-versus-box check in CurveMath carries its own private copy of the segment-crosses-box test, while GeometryIntersection already has one with the same name. Keeping two copies risks them drifting apart, so a fix in one would silently miss the other. The capsule check should use the single shared test, and its intersection results must stay the same as today.

CurveMath's private SegmentCrossesBox is a slab test. It starts with the interval [0, 1], packs start, direction, min and max into four small float arrays on every call, and narrows the interval on each axis. If the direction is zero on an axis, the start must lie inside that axis's range or the test fails early. It returns true when enter <= exit, so a segment that only touches a face counts as crossing. GeometryIntersection has a private method of the same name that begins with the same enter = 0 and exit = 1 setup. I will make that one internal and call it from the capsule check, then delete the local copy. I prefer this to moving the test into a new helper class: it touches less code and keeps the logic where it already lives.

Before relying on it, I need to read the whole GeometryIntersection body to confirm it matches, including the zero-direction branch and the inclusive comparison. Its parameters are Vector3, but the local copy takes a type named Vector33, whose meaning is unclear. So I must check that capInnerTop, capInnerBottom and the box corners pass cleanly. Tests should pin down the capsule results for a segment fully inside the box, one crossing it, one parallel to an axis but outside, and one touching a face exactly.